Scouting reports the server sends while the player is on the world map are meant to be kept on the device. They should show up in the watchtower's scouting tab in a later run of the game and stay there until the player deletes them. Nothing guards this today. A regression in storing, reloading or deleting reports, for example one tied to which role is logged in when the list is read, would go unnoticed. I want a test that checks this behaviour end to end, the way a player meets it.

The data test class holds end-to-end checks that run the game through its helpers: Play for clicks, frames, waiting and the fake server, World and City for entering and leaving scenes, and QuitModel for logging out. The last test toggles the background-sound setting and reads it back. Nothing follows a scouting report from the moment the server sends it to its place in the watchtower. I am adding a test for that, and no game code changes with it.

I want the test to go through the player's path, not call the report storage directly. A direct call would skip the parts most likely to break: the SSpyOn push being turned into a saved record, the watchtower's third tab reading that record in a new session, and the delete button removing it. So the test enters the world and pushes an SSpyOn whose AlertInfo carries a position, role id, spy level, name, time and fight value. It then waits until UI_WatchtowerInveInfo shows the name "Hilda", so I know the report was taken in, then leaves the world and logs out.

To act like a fresh run, I set LoginManager.Singleton.roleId to 0 before entering the city again. Saved reports are probably stored per role. If the reload reads before the login snapshot names the role, it could look under the wrong key or under none. Clearing the id makes the test catch that ordering, where a leftover id from the first session would hide it. After that the test opens the watchtower, clicks m_tabs[2] and waits for an InfoCard2. It checks the name, the position text "(120,130)" and the info-level text "Full report" in a single tuple assert, so one failure shows all three values. It then opens the details and checks that m_fightMy shows "4321", which proves the stored record keeps more than what the list card shows. Last, it destroys the detail dialog so it cannot mask the next step.

Deletion needs its own run. The test clicks m_Delbtn, waits a frame, logs out, enters the city again, reopens the tower and its tab, and waits two frames. It then asserts that no InfoCard2 under the tower still reads "Hilda". I check for the absence of that name rather than an empty list, so any other entries cannot make the test fail or pass by chance.

Two pieces of setup need helpers. The watchtower's scouting list row, a ListInfo2 under UI_RightItemParent in the prefab, may have an empty mItemList. In that case no cards get filled in, so the helper adds the row's "card" child when the list is empty, as it is set in the editor. Opening the tower also needs a built watchtower. The helper pushes an SDiff that adds a building with model id 1038. It waits until BuildManager finds it, sets the city's "watchtower" UI_CityBtn to CityBtn.WatchTower, waits a frame and clicks it. Both helpers stay private to the test class.

The test should pin down four things. A pushed report survives a logout and a cleared role id. It shows the right name, position and level text. Its details keep the fight value. After deletion it does not come back in a later session. The test ends with City.Leave so the next test starts clean.